The discovery response class is hard to read in a few places. It writes fields into the response buffer at bare indices (0, 4, 5, 7) that only a comment ties to the response field enum. Its field lookup goes through throwaway boolean temporaries. Its header check returns its result through a "? false : true" ternary. I want these rewritten so the intent is plain from the code. The behaviour must stay exactly as it is: same bytes stored at the same fields, same null results, same validity answers.

In the constructor, m_responseBuffer slots 0, 4, 5 and 7 get the UTF-8 header, the MAC bytes, the IPv4 bytes and the interface as two bytes. Only the comment says these are HEADER, MAC, IPV4 and INTERFACE. The field getter already indexes with (int)ResponseFields, so I'll index the constructor the same way. Then the positions come from the enum and can't silently drift from it. This assumes the enum's underlying values are 0, 4, 5 and 7 for those members, which the comment asserts. I'll still check the enum before relying on it. I'll keep the note that the first three are stored at their encoded length rather than the mapped width, since that quirk stays.

The getter builds condition1 and condition2 and negates "Count > 0". I'll fold that into one expression: return null if the enum value isn't defined or the buffer count is zero, otherwise return the stored array itself, not a copy. For a collection count, "not greater than zero" and "equal to zero" mean the same thing, and short-circuiting keeps the order of evaluation.

The header check is "invalid conditions ? false : true". I'll replace that with a negation of the whole disjunction, which gives the same truth table. Short messages and a RequiredHeader under four characters still return false. The byte-versus-char comparison, which only agrees for ASCII, is left as it is. The related protocol and request classes get the same kind of cleanup. Tests should pin down that the constructor fills the HEADER, MAC, IPV4 and INTERFACE fields with the expected bytes. They should also cover null for an undefined field and for an empty buffer, and the validity answer for a matching header, a mismatched byte and a message of three bytes.